Reading a stored "0" as a bool from an INI section ignores the value and returns the caller's default, so GetBool("Zero", true) comes back true. Storing a null value through the section's setter also throws after the key has already been dropped. Both should behave sensibly.

In the typed getter, when the value won't convert and the target type is bool, only "1" is special-cased to return true. Everything else, "0" included, falls through to returning defaultValue. So a setting written as 0 silently reads as whatever default the caller passes. I'll widen the special case to accept "1" or "0" and return whether the value equals "1". Other unparsable strings still fall back to the default. A test should add a "Zero" key and assert that GetBool("Zero", true) is false, next to the existing check that "One" is true.

In the setter, value.ToString() throws NullReferenceException on null, and that happens after the key is removed, which leaves the section missing the entry. Convert.ToString(value) gives an empty string for null and otherwise matches ToString in the current culture. The comment beside it needs to be updated to say this.